The loop that builds the list of selectable device configurations is hard to read. It has a redundant cast to IEnumerable, explicit generic arguments, a delegate cast around a simple lambda, and a loop variable with the odd name "deviceConfiguration1". Please tidy this loop so it reads like ordinary C#. Which connections end up in the selection list must not change.

The loop casts dp.DeviceConfigurations to IEnumerable<DeviceConfiguration> and calls Where<DeviceConfiguration> with an explicit Func<DeviceConfiguration, bool> cast around the lambda that keeps configurations whose GetMeasurementRates().Count > 0. None of that ceremony is needed if DeviceConfigurations is already an enumerable of DeviceConfiguration, so plain dp.DeviceConfigurations.Where(x => ...) compiles to the same filtered sequence. I still need to confirm the property's declared type, because if it were a non-generic collection, dropping the cast would fail to compile rather than change behaviour. The loop variable also gets renamed from deviceConfiguration1 to deviceConfiguration, and its uses inside the switch have to follow.

The rename reaches the Media switch and the configurationList.Add calls in the CCPonCAN, XCPonCAN and XCPonUDP branches. Any other reference further down the switch needs the same rename, and I must check that no other local in the method is already called deviceConfiguration. Otherwise the new name would clash. The branch conditions, the RemainingXCPDevices checks and the continue statements stay untouched, so this is purely cosmetic. A test should check that configurations with zero measurement rates are still left out. It should also pin down which configurations of each media type are returned for given remaining CCP and XCP device counts.